The hand-written render-tree code in our accounting pages is full of redundant `(object)` casts on attribute values, such as `(object)157` or `(object)(byte)32`. These make the builder calls harder to read and review. Please clean them up in this page and its sibling pages and reports. Every component must still receive exactly the same parameter values and types as it does today.

Right now every `AddAttribute` call in this page boxes its value explicitly: `Id`, `DocumentType`, and the `Screenid` and `Customid` values for both `ScreenExplantionComp` instances. For ints, bytes, nullable ints, enums, arrays and plain objects, the compiler already picks the object-taking overload of `AddAttribute`. So the outer `(object)` adds nothing except noise. That is not true of every argument. For `bool`, `string` and some delegates, `RenderTreeBuilder` has dedicated overloads, and dropping the cast could change which overload is chosen. So I'm leaving `(object)true`, the string values, and the `GetListCount` delegate alone. I only strip the cast where overload resolution stays the same.

The edge case that matters is the inner casts. `DocumentType` must stay `(byte)32`, while the `(int?)` on `Customid`'s `69` and `313` changes nothing, since boxing an `int?` that has a value gives a boxed `int`. Otherwise a boxed `int` would reach the `byte` parameter and fail at parameter assignment, while an `int?` parameter accepts a boxed `int`. The same rule applies in the sibling files: casts such as `(Expression<Func<byte>>)` or `(byte)` on the value itself stay, and only the outer boxing goes. The redundant `(IEnumerable<DocumentTypeViewModel>)` on the combo's `DataSource` can go along with it. A test should render the page with `Id == 0` and with a non-zero `Id`. It should assert that `ScreenExplantionComp` gets `Screenid` 157 with `Customid` 69 or 313 respectively, and that `DocumentType` arrives as a `byte`.